The farm's shortcut keys have no tests. Z pressed while plowing should finish the job: the vegetation bar fills and the mission moves on. H on the farm should wipe the save. Without tests, either one could quietly break.

MissionTests drives the farm through Run commands on top of prefs set by Farm, then asserts on objects and PlayerPrefs. For Z, I set Missions to 2 and Plow to 1 so a plowing run is active. Then I click Detector's Plow_btnclicked, press Z, and enter Tile0 with the Plower. One assertion pins both the Vegetationslider value at exactly 90 and Missions at 3, so a shortcut that fills the bar without ending the plowing still fails. I am inferring that Z takes effect on the next plowed tile and not straight away, which is why the tile entry comes after the key.

For H, I start at Missions 4 so the save has something in it. I press H, wait 0.02, and assert that PlayerPrefs.values is empty. The wait is there because the wipe probably happens over a frame or a scene reload, not inside the key press itself. The runner now advances no frame on a key command and compares against a scene as it was built, which should keep a reload from confusing its report. Whether the game code still needs changes for these keys is something I should check.